In the demo-file setup code, the local that holds the formatted audit text is named `str`, which says nothing about what it holds. It should get a descriptive name so the overwrite and writing audit calls read clearly. Behaviour must stay exactly the same.

When `Cfg.DemoFilePath(Main.DemoFileName)` returns a non-empty path, this block declares a `String str`. If the file already exists, it formats `Resources.overwriting_demo_file` into it and audits that at `AuditLevel.Info`. It then opens the file and the `BinaryWriter`, formats `Resources.writing_demo_file` into the same variable, and audits that too. The only problem is the name `str`. It describes the type, not the purpose, and the variable is used for two different audit texts. I'll rename it to `message`, because that matches what gets passed to `Main.Device.AuditMessage`.

This is purely a rename. The declaration stays in the same place, and both assignments and both audit calls keep the same arguments, culture and order. I still need to check that no other local named `message` is already in scope in the enclosing method, or the rename will not compile. Nothing outside this block uses the variable, so nothing else needs to change. A test would only need to confirm that the overwrite and writing audit messages still come out unchanged.